The circular menu control is hard to read and maintain. Its size ratios are written as long decimals such as 6.666666666666667 and 13.333333333333334, so nobody can tell what proportion was intended. Some variables have misleading or non-English names: a tangent is called `gradus`, and the divider coordinates are called `y2` and `y3`. There are also throwaway temporaries and a redundant cast. I want the same behaviour and layout, but code whose intent is obvious at a glance, so that later tuning of sizes or hit-testing doesn't start with deciphering it.

Right now the control stores `buttonRadiusRatio`, `rangeStrokeWidthRatio`, `iconSizeRatio` and `labelSizeRatio` as opaque decimals: 6.666666666666667, 11.428571428571429 and 13.333333333333334 twice. These are just 20/3, 80/7 and 40/3, and writing them as `20.0 / 3`, `80.0 / 7` and `40.0 / 3` makes the proportions readable. Because the numerators are double literals, these should evaluate to the same double values the decimals parse to, so the sizes derived from them should not shift by a pixel. That is the main thing I'd want a test to pin down: each ratio field equals its old decimal, and the computed `buttonRadius`, `iconSize` and `labelSize` for a few view sizes come out as before.

The divider loop computes the X coordinate into a variable called `y2` and the Y coordinate into `y3`, then casts them into `DeviderX` and `DeviderY`. The names are actively misleading. I'll assign the casted expressions straight into the properties, keeping the same cos and sin terms and the same signs. In `GetClickedPetal`, `gradus` holds `(buttonY - y) / (x - buttonX)`, which is a tangent that `Math.Atan` consumes, so I'll call it `tangent`. I'm not changing the arithmetic or the quadrant correction for `x < buttonX`, so hit-testing on petals behaves as before, including the case where x equals `buttonX`. `IsActionButtonClicked` builds `a` and `b` only to compare them. Inlining them into one strict less-than comparison against `buttonRadius` squared keeps points exactly on the circle edge counted as outside.

For the range angle, the numerator `RangeValue.Value` is already cast to float. The second cast on `MaxVal` adds nothing as long as the division stays floating point. If `MaxVal` is an integer it promotes to float anyway. I still need to confirm its declared type, because if it were a double the expression would widen and the assignment to `RangeAngle` would need a look. A test with a value of zero, a mid value and a value equal to `MaxVal` should give angles of 0, the proportional fraction and the full `itemAngle`.

The same readability pass is going through the sibling controls. The ruler step returns a named `MINUTE_RULER_SCALE` instead of a literal 5, and the step-progress control derives its item angle from `maxValue` rather than a hard-coded 100. Those belong to the same effort, but in this file I'm sticking to renames and rewrites that preserve behaviour.